When a player swipes with two or more fingers, the camera turns once per finger, so it spins faster than a one-finger swipe of the same distance. A swipe should turn the camera by the same amount however many fingers are down.

Right now `SwipeControl.GetTouch` loops over every entry in `Input.touches`. For each touch that has not ended or been cancelled, it reads the swipe sensitivity from `PlayerPrefs` and applies that touch's delta. With two fingers moving, the rotation is applied twice per frame. Averaging the deltas or ignoring multi-touch entirely would also stop the doubling. But I want the simplest rule that keeps turning responsive: only the first touch drives the camera. So I check `Input.touchCount > 0` and take `Input.GetTouch(0)`, keeping the phase and mouse-button condition as it is. With zero touches nothing happens, as before. The test `Input` stub probably has to back `touchCount` and `GetTouch` from the `touches` array, and that still needs a look.

In J20, `Drag` gains a finger count that repeats the same moved touch. The test already shows a 10-pixel horizontal drag held for three frames gives a yaw of about 3. A two-finger drag of the same size for one frame should then add about one more degree, not two. That pins the yaw at about 4 afterwards.